When the common TestComplete checks finish in a "None" ready state, files can stay open in the working and template folders, because cleanup currently runs only for "Ko". Every assigned unit, including this one, should close those files on "None" so the next unit starts clean.

Today, when `CommonTasks` returns anything other than `Ok`, this unit skips the normal closing sequence. Only when the state is `Ko` does it call `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that call fails, its result is returned before the user configuration is restored. The trouble is that `None` is probably the state that means files may still be open; the "nothingready" remark in the PowerPoint unit points that way. So the cleanup keys on the wrong value, `None` leaves files open, and `Ko` triggers a close it likely does not need.

I will swap `Ko` for `None` in the condition and update the comment, keeping the branch narrow rather than closing on every non-`Ok` state, so other states keep their present path. With the change, `Ko` skips the close and probably goes straight to restoring the configuration. The same swap is needed in every sibling unit that has this block. A test should check three things: `None` calls the close, `Ko` does not, and a failed close on `None` returns early without restoring the configuration.